When a user signs in to the CA with network login on, the network features act as if no other CA server is logged in. One symptom: on the Head office tab, opening the card of one of the own PBX's extensions does not offer a usable Start Chat button. Searches in other servers' group members, prefix-based server routing and server-id lookups probably skip connected servers as well. Servers that are connected should count as logged in everywhere, so that network login works and chat is offered on those cards.

Every network check in this data-access code compares an `OtherCAServersInfo` entry's `Status` with `CDataStrucServerInfor.NetworkStatus.LOGGED_IN`. That covers the two loops that gather `ExtensionGroupMember` lists from other servers, the method that returns true as soon as one other server is logged in, the prefix match guarded by `m_owner.bCAServerFeatureNo`, the `ascId` connection check that sets `bConn`, and the `ServerID` to `AscId` lookup, which treats a server that is not logged in as not found. The status enum holds both `Connected` and `LOGGED_IN`, so the code has two candidate values for "this server is usable".

My guess is that the code managing server status sets `Connected` once a server is up and probably never sets `LOGGED_IN`. I still need to search the project for assignments to confirm this. If it holds, every check here fails. The "is network logged in" method returns false, the member loops skip every server, and the prefix and id lookups return nothing. The disabled chat button on an own extension's card fits this, because the card probably asks whether a network login exists before it enables chat.

I could make the status code also assign `LOGGED_IN`, or accept either value in each check. Both keep two names for one state, and the next reader would have the same confusion. I would rather remove `LOGGED_IN` from the enum and compare against `Connected` everywhere. Once the member is gone, the compiler points out every remaining reference, including any outside this file. Before removing it, I have to make sure nothing serializes or compares the enum's numeric value. `DISCONNECTED` and `Offline` come after it and would shift down by one.

The meaning of each check stays the same; only the value changes. The own server is still skipped in both member loops, because its members are not in the network store. It is still excluded in the "any other server logged in" test, even though it may appear in the list. It is still excluded from prefix routing. The prefix logic keeps its first-match-wins order, so overlapping prefixes such as "8" and "81" behave as before. A null `sev` in the `ascId` check still yields false. The `ServerID` lookup still needs the id and the status to match together.

Besides the enum, I should search the whole solution, including UI code and any tests, for `LOGGED_IN` as a member name. The compiler will catch direct uses, but I also want to check comments and logging that describe the state. The comments here already say "logged in", and that wording still fits `Connected`.

The test should follow the user's path. It starts the PBX simulator in the mode the other network tests use, saves a first setting for extension 101, and logs in with network login switched on. It then waits for the main screen and opens the card of own extension 102 from the Head office tab. The chat tool button should read "Start Chat" and be enabled. The driver needs a helper that selects the OwnPBX tab, picks the row whose `PhoneOffice` is the extension, shows the contact popup, reads the chat button's tooltip and enabled state, and hides the card. Before this fix, I expect that check to fail on the enabled part.